Two behaviours are wrong in the API when no UI handlers are registered. A dialog requested as modal is shown non-modally, while a non-modal one, such as a change-of-connection prompt, blocks, so an unattended RunProcedure can hang. Separately, GetXMLProcedureResult for a procedure should return that procedure's result, not whatever the run list currently holds.

In the dialog manager's fallback path, the branches are inverted. When `modal` is true it calls `dialog.Show()`, and otherwise it calls `dialog.ShowDialog()`. A caller asking for a modal dialog gets a non-modal one. Worse, a notification meant to be non-blocking, probably the change-of-connection dialog raised during a procedure run, sits in `ShowDialog` and stalls the run when no client handler is there to answer it. I swap the calls so only a modal request reaches `ShowDialog`. I also guard that branch with `setDialog == null` and leave a comment, so that a client without handlers runs on past a change of connection. I still need to check that the earlier branch covers every case where `setDialog` is set.

`GetXMLProcedureResult` builds its XML from `m_Results.ToArray()` instead of the `result` it already looked up for the requested id. After another run, for example `RunProcedures` with an empty array, that list probably no longer holds procedure 1. I convert just `new[] {result}`. The tests pin down both fixes. The first asserts procedure 1 still reads "Passed" after an empty `RunProcedures`. The second checks that the dialog's `Modal` flag is true on load, and that `RunProcedure(1)` on a background thread joins within 30 seconds.